Saving a stock (company-less) print template creates a company copy. Once that copy exists, a second save sent from a stale view of the stock template silently overwrites it, even when the caller supplied the version it loaded. That save should be refused with a conflict, so edits made by someone else are not lost.

When a PUT targets a stock template and the company already owns a copy, the handler updates that copy's layout and bumps its version. It never looks at ExpectedVersion, and the existing comment in one of the two files says so. A client that loaded the Standard and sent the Standard's version therefore overwrites a copy it has never seen. Comparing the sent version against the copy's version would be meaningless, because the two counters are unrelated. So I plan to treat any ExpectedVersion on this path as stale and return the existing Conflict response, reading the copy's current version so the caller gets something to reload against. Callers that omit ExpectedVersion keep today's overwrite behaviour.

The same branch exists in two TemplatesApi files, and both need the check plus an updated comment. The test should load a stock PO template, save it once with its version (expect OK, which creates the copy), then replay the same request and expect 409 Conflict.